Today the test setup applies the Harmony patches directly instead of loading the plug-in itself. That leaves the plug-in's real startup untested: its Awake, the runtime object and the event registration. I want tests to load the plug-in once per run, the way BepInEx does. Each test should still begin on a fresh scene, the way the game does for each level.

Right now Patched.Fresh runs a one-time `new Harmony("pelraria").PatchAll` over the assembly, guarded by a static flag, and then calls Engine.Reset. The tests never go through Plugin.Awake. So registering the events, starting the runtime object (sch_rt with its directors) and applying the non-PatchAll patches such as the SetInvestigate transpiler are all skipped. The hard-coded "pelraria" id also probably doesn't match Plugin.Guid. I'll mirror the host instead: create a GameObject named "BepInEx_Manager", mark it DontDestroyOnLoad, and add the Plugin component. I'll keep that component in a public Plugin property, and its presence replaces the flag.

Engine.Reset would likely wipe the manager too. So I'll call Engine.LoadScene first, which should keep DontDestroyOnLoad objects the way the game keeps them between levels. That needs checking in the engine. A test should check that Plugin.Instance is the same object as the loaded component. It should also check that sch_rt carries the expected parts, that AmountSetup is owned by Plugin.Guid, and that the SetInvestigate transpiler exists.